In the reply handler for the predefined commands, the local variable that holds each parsed reply value, together with its failure markers, is called DisplayStuff. The name says nothing about what it holds, so anyone reading the count, clock, space or streaming branches has to work out from context that it is a numeric result compared against -1, -2 and -3. Please give this local a descriptive name across every branch of the handler. Behaviour, the values passed to PredefinedCommandEvent, and the removal and logging logic must stay exactly as they are.

The handler bumps PredefinedCommandList[0].trailTimes, starts a float at -1.0f, and switches on commandIndex. In the first branch it decodes frameBuffer as ASCII, trims it and parses a float. On a parse failure it stores -2, and when no bytes came back it stores -3. Any value other than -1, -2 or -3 is treated as a success. It raises PredefinedCommandEvent and then removes the head command under lock(this). The second and third branches decode the text and set the local to 0 on success, with the same -2 and -3 markers. The streaming branch also appends the frame to the log through FileRecorder.AppendBytesToLogFile and never removes the command, because CommandProcess does that on timeout.

The problem is only the name. DisplayStuff holds either a parsed reading or a status marker, and "Stuff" hides that. Because the same local carries both meanings, a clear name matters more here than usual. DisplayValue sits naturally next to the existing DisplayContent and describes what is passed as the float argument of PredefinedCommandEvent.

I considered going further, for example splitting the status markers into a separate enum or flag. That would separate the two meanings. It would also change the success checks and the known quirk that a real count of -1, -2 or -3 counts as a failure, which the existing comment records. That is a behavioural change and outside a naming request, so I am keeping it to a pure rename. The comments in these branches describe the markers without naming the variable, so they can stay as they are.

The work itself is mechanical. Every assignment, every comparison and every (float)(...) cast passed to the event has to use the new name in all the branches. A missed occurrence would simply fail to compile, because the old name would no longer be declared. The variable is local to this method, so nothing outside it refers to it. I should still search the file for any other DisplayStuff, probably in sibling methods, so the naming stays consistent, but this task does not require touching them.

No new behaviour needs testing. A test for this handler should still fix the existing contract. A reply of " 12\r" in the first branch should raise the event with 12 and remove the head command. An empty frame should not raise the event and should leave the command in place. A text branch should report 0 along with the decoded content. A streaming reply should append to the log file and leave the list unchanged. If those pass both before and after the rename, the change is confirmed to be cosmetic.